Several problems in the product import need fixing. When the same SKU appears for two different distributors in one file, both rows are thrown out as duplicates. SKUs with leading or trailing spaces never match their stored price rows, so they are inserted again on every run. Mass delete removes a supplier code for every distributor instead of only the one the file row belongs to. Merged variants take the old quantity from the new quantities. Variants missing from the database are never added. Imports should update existing rows and add only what is really missing.

Today UpdateProducts starts by grouping the file by SKU alone. Any SKU seen more than once loses all its non-mass-delete rows. A feed that lists the same supplier code under two distributors, told apart by Settings, therefore drops both rows. The fix is to treat a row as a duplicate only when both SKU and Settings repeat. The grouping key becomes the pair, and the RemoveAll predicate also compares Settings. Otherwise one duplicate pair would still wipe out the other distributor's copy. I use Equals for that comparison because Settings may be null.

Every price pass looks up produkty_Ceny by lower-casing s.SKU and joins on the same key. The insert path already trims the supplier code it stores. A padded SKU is written trimmed, but the next run searches for the untrimmed value, finds nothing, and inserts again. Trimming the file SKU before ToLower fixes this. It has to happen everywhere the key is built: the Contains filter and both GroupJoins (update and insert) in the single-query and per-distributor paths of both passes. If one spot is missed, a row can be updated and also inserted. The stored side stays lower-cased only. That matches what the insert path writes. Codes already stored with padding would still not match, and they probably need a separate look.

In the merge of rozmiary rows, pr_OldIlosc takes x.Min(p => p.pr_Ilosc). That copies the new quantity into the old-quantity column and loses the previous value. It should take the minimum of pr_OldIlosc, and the comment there should say so.

Mass delete filters only on pc_KodDostawcy being in the file's SKUs. A code shared by several distributors loses every row. I keep the database query as it is and add an in-memory filter after ToList. A price row stays in the delete set only if some file row has the same SKU, ignoring case, and either has no Settings or has Settings equal to pc_Dystrybutor after Convert.ToInt32. Rows without Settings keep the current behaviour on purpose, because those rows name no distributor. The case-insensitive check can only narrow what the SQL filter returns, so whether the database collation already ignores case should still be checked.

In AddAssignBasic, the "new variants" list is an inner Join followed by Where(atr == null), so it is always empty. Switching to a GroupJoin with FirstOrDefault gives a real anti-join. Matching the file's colour and size against stored values needs care. Stored values may be padded, null or empty, so both sides are normalised to a trimmed string, with null and empty treated as String.Empty. New rows store that normalised colour and size. That also protects the later x.Key.pr_Rozmiar.Trim() in the merge, which would throw on null. The new rows have pr_Id 0. They go through the bulk update, match nothing there, and are then inserted with BulkInsertAllAsync, filtered on pr_Id == 0 with the same batch size. The comments above the update should be changed to say this.

Tests should cover these cases. The same SKU under two Settings values keeps both rows, while a true duplicate is still dropped. A padded SKU updates its existing price row, and a second run inserts nothing. Merged pr_OldIlosc takes the stored minimum. Mass delete with Settings removes only that distributor's row, and without Settings removes all of them. A missing variant is inserted once, and a rerun, including one with a padded colour or a null size, inserts no duplicate.